When a timed level ends, the "time over" screen appears even for levels whose stored time value is set, or it looks up the wrong level's entry. The check should read the stored value for the level just played, so the screen shows only when that level has no stored time.

Right now the Gameover logic builds a PlayerPrefs key from PPs.PPSTimeL plus GameLoader.CurretnLevel and turns on the CanvasTimeover child when GetInt returns 0. The comment above it says the key uses the 1-based level. The stored time entries are probably keyed by a 0-based index, while CurretnLevel appears to be 1-based. If so, the lookup is off by one and reads the entry for the next level. Because GetInt returns 0 for a missing key, the last level always shows the screen, and other levels follow their neighbour's setting. I'll subtract one from CurretnLevel when building the key and update the comment to say 0-based. I still need to check that the writer of these keys really uses 0-based indices, and whether the debug print just above should use the same key.

I'm changing this one lookup rather than renumbering CurretnLevel globally, since other code probably depends on its current meaning. One edge case is CurretnLevel being 0, which would give a key ending in -1, so I need to confirm the lowest value it can take here. A test should set the time value for index n-1, play level n, and assert that the canvas stays hidden. A second test should assert that a level with no stored value does show the screen.